The list adapter can't give readers what they need before walking its rows. Whether every row gets prepared is decided only by the adapter context's prepare-all mode, so a caller can't ask for the whole source to be ready. Checking that a row still holds an item means building a handle first. There is no awaitable way to find the row handles for one or more items. Readers should be able to prepare all rows or a range, check a row by index and item, and look up handles asynchronously.

Today the public `PrepareAsync(index, count)` checks `AdapterContext.IsPrepareAllMode`. In that mode it calls the source's parameterless `PrepareAsync`; otherwise it calls the ranged one. `IsPreparing` is set around the call. If `DataSource` is not an `IDataSourceWithPrepareAsync`, it returns false. A reader that wants everything ready has no way to get that when the mode is off. I plan to move the body into a private overload that takes an explicit "all" flag. The public method keeps its signature and its mode-driven behaviour by passing `IsPrepareAllMode` through. The new prepare-to-read entry points then call the private overload with all set to true, or go through the public ranged path. In the all case the count passed is `RowCount`, but it never reaches the source there.

`Exists` currently takes a `DataSourceItemHandle` and treats null as absent. I want it to take the index and the item directly and compare against `GetItem(index)`. That drops the null guard. Any existing caller that holds a handle must now pass `handle.Index` and `handle.Item`, so those call sites need a look.

For handle lookup I'll wrap the existing synchronous `AdapterContext.FindRowHandle` and `FindRowHandles` calls in `Task.FromResult`. That keeps them cheap while giving callers an awaitable shape. The single lookup uses the hint index. The batch version ignores it and passes null and true. I still need to check what those arguments mean in `FindRowHandles`.

Tests should pin down four things:
- Preparing everything calls the parameterless source method even when prepare-all mode is off.
- The ranged call still follows the mode.
- A source without the prepare interface yields false.
- `Exists` turns false once the row at that index changes.